The 3D configuration color kind enumeration stops at the bottom paste mask color. It has no values for the package and board materials that configurations can specify: die attach pad, epoxy, die material, gold, wire, wire-bond metal, board edge, component body, solder, copper, die lead wire and silver wire bonds. Colors stored under those kinds cannot be represented or read back. They should be recognized as proper kinds.

T3DConfigurationColorKind is a byte enum. Its last member is e3D_BotPasteMaskColor, so any color kind index past that has no named value. Values for the material and package colors therefore fall outside the enum and can't be handled by name. The fix is to append the missing kinds after e3D_BotPasteMaskColor, in order: die attaching pad, epoxy, die material, gold, wire, wire-bond metal, board edge, component body, solder, copper, die lead wire, and wire-bond silver. Appending keeps every existing ordinal unchanged, and that matters if the numeric values are persisted or serialized. The new names use a kColorKind_ prefix rather than e3D_. The mismatch is unclear but harmless, and I'll keep it consistent within the new block.

Next I need to check T3DConfigurationColorKindConsts, which comes right after the enum. It probably holds a count, a last-value marker or name/range tables that must now cover the new kinds. Other switches or lookup arrays indexed by this enum also need a look. A test should confirm that the existing members keep their ordinals. It should also check that each new kind round-trips through whatever conversion the constants class provides.